On the calls page, some names in the code-behind say the wrong thing. The iOS overflow-menu handler is named as if it belonged to group chat. The result of the delete-all confirmation prompt is named as a cancellation when it is really a confirmation. These misleading names make the code easy to misread and should say what they mean, with no change in behaviour.

On iOS, the page adds a ToolbarItem whose handler is showIosGroupChatOverflowMenu. That handler shows an action sheet with Cancel and DeleteAll, and it calls deleteAll when DeleteAll is chosen. Nothing in it is about group chat; the name was probably copied from the chat page, which has a handler by the same name. In deleteAll, DisplayAlert returns true when the user taps Yes, and the code then calls ViewModel.DeleteAllCalls. Yet the variable holding that result is named cancelDelete, so the condition reads as the opposite of what it does. I'll rename the handler to showIosOverflowMenu and the variable to confirmDelete.

I'm only renaming, not restructuring, so the logic and the Yes/No order stay exactly as they are. Both names are private to this file, so the only references to update are the ToolbarItem constructor and the if condition in deleteAll. The chat page keeps its own handler with the old name, which is fine. There is no behaviour to test beyond checking that tapping Yes still deletes and tapping No does not.